The test helper that answers modal windows closes every message box as soon as it appears. A real user often leaves an error box open while the progress window's worker finishes and the progress window closes. Tests therefore cannot catch bugs that only appear in that order, such as the main window staying disabled after a communication error. The helper should be able to reproduce that timing.

Right now Answering's timer tick hands each newly visible modal form to answer. A message box, or any form when answer is null, is closed with messageResult at once. That always ends the message box before the progress dialog's worker has finished. So the path where the progress dialog ends while a box from this thread is still up never runs in tests. I will add an optional busy predicate. While it returns true, a message box on this thread stays open. It also stays open for one more tick after busy turns false, which I track by keeping the previous tick's value. That extra tick gives the dialog's ending time to be processed before the box goes. I can tell this thread's boxes apart because InvokeRequired is false for them. Boxes from other threads are still answered right away, so a worker waiting on one is not stalled.

The default of null keeps every existing caller working as before. Run will pass a check on whether any FrmProgressBar worker is still alive. A test should then assert that the main window is enabled after a read fails with a communication error.